The GIOP header size of 12 bytes is written as a bare literal all over the transport code. It appears in the connection reader, the fragment reassembly on both client and server side, the debug dumps, and the header check in the PDU helper. Nothing ties these copies together, so a reader can't tell which 12s mean "GIOP header" and which are coincidence. Changing or auditing the value means hunting down every copy. I want a single named definition of the header length that all of this code refers to, with the runtime behaviour left unchanged.

Right now the connection class's startRd allocates a 12-byte buffer and begins an asynchronous read of 12 bytes. The completion path loops until 12 header bytes are in, checks them with PDUTool.isGIOPHeader, and then gets the body length from PDUTool.EvaluateMsgLength. It resizes the buffer to body length plus 12, copies the first 12 bytes over, and reads the body starting at offset 12. Each closeConnection call passes 12 as the number of bytes to dump. The comment "GIOP_MESSAGE_SIZE(12)" shows that all of these mean the same thing. Nothing in the code says so, though.

PDUTool already owns GIOP header parsing: isGIOPHeader, EvaluateMsgLength, and the version and message-type decoding. It is the natural home for a public constant GIOPHeaderLen. I'll replace every header-length 12 in this reader with PDUTool.GIOPHeaderLen. Inside PDUTool itself the unqualified name covers the length guard in isGIOPHeader and the debug writes that are currently cast to uint. A local constant in the connection class would fix only one of several places, and the fragment reassembly code elsewhere would keep its own literal. It has to be a const and not a static field, so it can't be reassigned and the compiler folds it in where it is used.

I have to be careful to replace only the 12s that really mean the header. In the two fragment-merging routines, the expression 12 + 4 is the header plus a 4-byte field that follows it. Only the 12 changes there, and the 4 stays as it is. Any other 12 that turns up in the project needs a check against its meaning before I touch it. The arithmetic in the reader stays the same. The body read still starts at offset header length plus iBytesRead, and the header loop still stops once iBytesRead reaches the header length. I also notice that a zero-byte read calls closeConnection without returning. That is current behaviour and outside this cleanup.

Since the value doesn't change, existing tests should pass without edits. One useful pin is a test asserting that PDUTool.GIOPHeaderLen equals 12. A round-trip test would also help: feed a well-formed GIOP message through the reader and through fragment reassembly, and check that the header is preserved. The reassembled payload should begin right after the 12 + 4 skipped bytes of each continuation fragment. isGIOPHeader should reject an 11-byte buffer that starts with the magic bytes and accept one of 12 bytes.